The updater writes and reads the Windows uninstall entry in the registry, and it has two problems. It opens registry keys and never closes them, so native handles stay open until the finalizer releases them at some later point. It also writes InstallDate as "yyyy-MM-dd HH:mm", which is not the plain eight-digit year-month-day form that Windows tools expect, so the install date does not show correctly in the installed-programs list. Registry handles should be released as soon as they are no longer needed. InstallDate should be written in the expected form. The uninstaller writes the same entry and should match.

Two routines here touch the registry. The lookup walks `CRegistryGloAppKeyBrowse` under the given `hKey`. It opens the parent key into `hGloAppKeyBrowse`, then opens one `hGloAppKeyBrowseNext` per subkey name to compare its `DisplayName`. Neither key is ever closed. The write routine opens `uninstallRegRoot` under LocalMachine for writing. If that key is missing, it creates the key with `CreateSubKey` and fills in version, icon, name, install date, location, modify path, publisher, uninstall string and size. If the key exists, it only updates the version and size. The key object is dropped in both branches without `Close`, so its handle stays open until the finalizer runs at some later point.

For the two read-only keys, a C# 8 using declaration fits best. It keeps the code flat, and the early `return result` when `hGloAppKeyBrowse` is null is unaffected, because disposing a null reference is a no-op. Inside the foreach, the using declaration is scoped to the loop body. Each per-product key is therefore released at the end of its iteration, which matters when the uninstall hive has many subkeys. I should confirm that the project's language version allows using declarations. That is probably the case, since the sibling uninstaller is getting the same treatment.

The write routine cannot use a using declaration or using statement. `registryKey` is reassigned to the result of `CreateSubKey` when `OpenSubKey` returns null, and a using variable is read-only. Restructuring it into two separately scoped keys would duplicate the branch logic. Instead I'll wrap the existing if/else in try/finally and call `registryKey?.Close()` in the finally block. `Close` releases the handle the same way `Dispose` does. The null-conditional covers the case where `CreateSubKey` throws before anything is assigned. If any `SetValue` throws partway through, the handle is still released before the exception propagates.

The install date is the second fix. Windows reads `InstallDate` in the uninstall entry as an eight-character year-month-day string. The current "yyyy-MM-dd HH:mm" value has dashes, a space and a time, so it is not in that form. Switching the format to "yyyyMMdd" solves it. The value is still written only in the create branch, so updating an existing entry keeps its original date, just as the comment says. Entries that already hold the old format will keep it until they are recreated. I'm not going to rewrite them in the update branch, because that branch deliberately leaves the install date alone.

The uninstaller's version of these routines has the same shape and needs the same edits. Its `GetKeysToDelete` opens `UNINSTALL_KEY` and each product key without closing them, and its write routine has the same reassign-on-null pattern and the same date format. I'll apply using declarations there and try/finally with `key?.Close()`, and change its date format to "yyyyMMdd", so both programs write an identical entry. The cleanup of CurrentUser after the write runs after the finally block in both files, so the LocalMachine handle is already closed by the time that step starts.

A test should pin down that a freshly created entry has an `InstallDate` of exactly eight digits that parses as yyyyMMdd and equals today's date. It should also check that writing over an existing entry changes the version and, in the updater, the size, while leaving `InstallDate`, `Publisher` and the paths as they were. One more check: after the write routine returns, the test process should be able to delete the uninstall key, with the lookup routine returning the same results as before.